The scene code still has redundant casts: `(VictoryCondition.Data)null` on a plain null assignment, and a cast of `detail.order.characters` to `IEnumerable<EnemyCharacter>` before calling `FirstOrDefault`. They clutter the code and hide intent. Drop them without changing any behaviour.

Two spots in this file cast for no reason. When the victory-condition defaults are set up, `data` is declared as `VictoryCondition.Data` and set to `(VictoryCondition.Data)null`. A typed local takes a bare `null` just fine. In the captain lookup, `detail.order.characters` is cast to `IEnumerable<EnemyCharacter>` before `FirstOrDefault`. The LINQ extension should bind to the collection directly, because the lambda already reads `chara.id` as an `EnemyCharacter`. That means the collection is probably an array or list of that type. I should confirm its declared type before I remove the cast. The generic `Instantiate` cleanups in the other scene files are the same kind of tidy-up.

Nothing about control flow changes. The null checks and the `captainId` error log stay as they are. There's nothing new to test. It is enough that the code compiles and that the captain still resolves, or is still logged as missing, the same way as before.